The generated JSON-RPC codecs for event value objects name their typed working variable `t`. The SensorsChangedEvent codec in the OutletGroup_1_0_1 namespace is one of them. A one-letter name tells a reader nothing when going through EncodeValObj and DecodeValObj, and the codecs for other event types share the same habit. I want the codecs to use a descriptive name for the cast or newly created event object, applied the same way in every affected codec. Encoding and decoding behaviour must stay exactly as it is. The wire format, field keys and error behaviour must not change.

Today EncodeValObj in the SensorsChangedEvent codec calls the base encoder. It then casts vo to OutletGroup_1_0_1.SensorsChangedEvent into a local called `t` and writes "oldSensors" and "newSensors" from `t.oldSensors.Encode()` and `t.newSensors.Encode()`. DecodeValObj declares `t`, creates a new event when vo is null or casts vo otherwise, and passes `t` to the base decoder. It then fills both Sensors fields through Sensors.Decode with a JsonObject cast of each key, and returns `t` through `ret`. None of this is wrong. The only problem is that `t` is opaque. The same pattern appears in the settings-changed codecs and the panel created/deleted codecs.

I'll rename the local to `value` in both methods and leave every expression otherwise identical. I considered dropping the `ret` temporary or folding the null-vo branch into a conditional expression, since the code practically invites it. That would turn a mechanical rename into a behavioural review across many generated files. The goal is readability of the name only, so I'm keeping the structure and the existing comments as they are.

Edge cases need care only in the sense of not disturbing them. A null oldSensors or newSensors still throws in Encode before its key is written. A vo of the wrong type still makes the cast throw. A key that doesn't hold a JSON object still fails the JsonObject cast. `value` is not a reserved word in a method body (it is only contextual inside set, init and event accessors), so it compiles fine as a local here. These methods have no parameter called `value`, so nothing is shadowed. The same rename has to go into the sibling codecs: OutletGroup SettingsChangedEvent, Inlet_2_0_0 SettingsChangedEvent, and PowerMeterController_1_1_6 PanelCreatedEvent and PanelDeletedEvent. Probably other generated codecs with this template need it too, and I still need to check whether the generator template is where the name comes from, so regeneration doesn't undo the change.

Tests should pin down that behaviour is unchanged. For a round trip, encode a SensorsChangedEvent with populated old and new Sensors, decode it with vo null and again with an existing instance, and check the fields match. When an instance is passed in, the decoder should return that same instance. The existing failures should still occur: encoding with a null Sensors should throw, and decoding a non-object value under "oldSensors" should throw.